The onboarding cutscene test builds the onboarding page by hand, filling private fields on NarrativeCutsceneView through reflection. That duplicates what the host's prefab wiring should provide, and it drifts from the real setup. The test should use the view's own onboarding page, and the test file should carry no leftover imports.

Today the onboarding cutscene test resolves NarrativeCutsceneView and then patches it by reflection. It adds a Canvas and a CanvasGroup and sets its private canvas and canvasGroup fields. It also creates an OnboardingPage GameObject, fills it with Placeholders, injects it through Project.Inject, and writes it into the private onboardingPage field. I am moving that wiring into the host's Home() setup. There, the host sets NarrativeCutsceneView's onboardingPage from the OnboardingPage child under its onboardingWrapper. The test then only reads the page back with Field<OnboardingCutscenePageView>(view, "onboardingPage"), so it exercises the same wiring the view gets elsewhere, not a parallel copy.

With the manual construction gone, this file no longer needs some of its using directives. Shared, SceneManagement and Zenject probably only served that removed code or are otherwise unused, so I am dropping them. The compiler will confirm nothing else still depends on them. The test should still show that the page found through onboardingPage is injected and active, and that the onboarding events are dispatched as before.